Saving the simulator settings window with bootstrapping turned off can fail. The bootstrap sample count box is validated only when bootstrapping is on, but its value is converted to a number anyway. Saving should work with bootstrapping off, whatever text sits in that disabled field.

Right now the save path copies the advanced options into settings, most with Convert.ToInt32. The comment says these fields are expected to have passed CanCloseWindowSave first. BootstrapSampleCount is converted unconditionally, yet by the intended behaviour it is checked only when UseBootstrapSamples is true. So stale or non-numeric text left in that field while bootstrapping is off makes Convert.ToInt32 throw during save, even though validation let the window close. I still need to look at CanCloseWindowSave to confirm that it really skips the field in that case.

The fix is to wrap that one assignment in a UseBootstrapSamples check and update the comment to say so. Loosening the conversion with TryParse would quietly write a default over the saved count. Skipping the write keeps whatever count was stored before, which is what a user would expect when the option comes back on. BootstrapCompetitiveSetsPerSample is still converted unconditionally, so I should check whether it is validated the same conditional way. A test should save with bootstrapping off and non-numeric sample text, then assert that there is no exception and the previous BootstrapSampleCount is kept. A second test should save with bootstrapping on and a valid value and assert that the count is written.